The host script has no command to start a new row in a table, so tests have to reach into the table directly and save it themselves. Also, "show" on a name that is both a table and an open form always prints the table, which hides the form's controls. Both should go through the host.

Today the host's command switch has "table" and "row" but no way to begin a new row. The session's AddRow helper therefore calls Tables(table).AddNew() itself and then saves Current by hand. I want a "add TABLE" command that calls AddNew, so AddRow can drive everything through Run the way a user's script does. The session then drops its own Save call, and saving is left to whatever the host or the form code does. That save behaviour still needs a look so rows are not left unsaved.

Show checks Tables(name) first. A name like 授权 is both a table and a form, so the form's trees can never be printed. I'll skip the table branch when Forms contains the name and that form is Opened. A closed form still falls back to the table. Tests should read the 授权 TreeView nodes through "show" while the form is open, and should check that AddRow still produces the expected rows.